Multi-packet queries sometimes lose their replies. These are the split combined query, the customer position detail queries, the foreign futures position query, and the open-interest summary. Each one is published first and only then registered in MultiPacketContents. When the server answers quickly, the first packets arrive before the entry exists, so they are dropped or mishandled and the caller gets an incomplete or missing result. A query should be registered before anything can answer it. If sending fails, no stale registration should be left behind. The logging and return behaviour of each query method stays as it is.

Today each multi-packet query method builds the request, calls Publish, and stores the sbyte result in rc. Only when rc == 0 does it build a MultiPacketQueryResult and add it under lock to MultiPacketContents, keyed by mpr.UserDef. The reply handler probably looks up incoming packets by that user-def key. Between Publish returning and the Add under the lock there is a window. A fast broker or server can deliver the first reply packet in that window, and the receiving side then finds no entry for it.

The cause is simply the ordering. Registration depends on the publish result, and the publish makes a reply possible. I want to register first and publish second. One option is to move the whole registration block above Publish and restructure each method. But the block is duplicated in many places with small naming differences (User_def vs UserDef, Topic vs topic). The least invasive edit is to keep the block where it is and set rc to 0 so registration always runs. Then I call Publish afterwards and undo the registration on a non-zero result. That keeps each method's shape intact and makes the edit mechanical across all five sites in this file and the matching sites in the other query files. One of those uses AddMultiPacketQuery directly, and the same ordering applies there.

For the rollback I remove the entry under the same lock, using the request's own user-def field. That should match the key, since mpr.UserDef is probably set from it a few lines above; I should confirm that per site. Dictionary.Remove on a missing key is harmless. One edge case I am not solving is an existing Add that throws on a duplicate key, because the old code had that too. Another is a reply that arrives just before a failed publish's removal. That is unlikely, because a failed publish should produce no reply. The log line still runs after the publish regardless of outcome. I keep that order as it was.

Other files with the same publish-then-register pattern need the same treatment. These are the close-position 228/313 queries, the historical and foreign close-position detail queries, and the retrieve query that uses AddMultiPacketQuery. I should grep for any remaining Publish calls followed by a MultiPacketContents.Add.

A test should fake Publish so that it synchronously invokes the reply handler with a first packet before returning. It should assert that the packet is attached to the registered entry. A second case makes Publish return non-zero and asserts that MultiPacketContents no longer contains the user-def key.